On the book-category edit page, the parent category name shown for an existing category is wrong or blank. The parent should be found by its category number. A top-level category (parent "0") should show "根节点" instead. Editors need to see the real parent.

Right now, when editing, the code copies entinfo.sParentID into entinfo.iID and reloads through booktype.GetEntityByEntity(entinfo). It then shows entinfo.sTypeName as the parent name. sParentID holds a category number (sTypeID), not a row id, so the lookup matches the wrong row or none. It also overwrites entinfo, so any later code on that path that reads entinfo gets the parent's data, or an empty object, instead of the category being edited. A top-level category has parent "0", which matches no category at all, so the field ends up blank.

I'll keep entinfo untouched and load the parent into a separate TB_ExtBookType. I'll query sTypeName where sTypeID matches, using a parameter and passing an empty string when sParentID is null. For parent "0" I'll show "根节点" and skip the query. A test should check three things: a child shows its parent's name, a root shows "根节点", and the edited entity's own fields stay unchanged after the parent lookup.